Several forms need to find which item in a combo box matches a given text, for example to reselect a saved value. Each form does this its own way. Some searches miss items that differ only in case or stray spaces. Some also fire the selection-changed handlers while stepping through the items. I want one shared way to get the index of the first matching item, ignoring case and surrounding spaces, with -1 when nothing matches, and without the handlers reacting during the search. Separately, the menu and toolbar permission checks pass a bare number as the comparison mode, which is hard to read.

In this module, xxSetearToolBarPrincipal, the panel toolbar routine below it and the menu-item routine all decide whether a button or menu item is enabled with InStr. They look up the item's uppercased text, image index or name in the authorised list and pass a literal 1 as the third argument. The comment above the first call says compare 1 is case-insensitive. That is CompareMethod.Text. So I can write the named member instead of the bare number and each check behaves exactly as before. The substring behaviour the comments describe is a separate question, and I am not touching it here.

The main need is a shared helper that returns the index of a combo item by its text. The forms already have a flag, vBoolNoExecuteWhileSearchInCombo. It exists so that selection handlers can tell that a search is moving the selection and skip their work. The helper therefore sets that flag to True before it starts stepping through items.

The helper sets SelectedIndex to each index in turn and compares bicCombo.Text with the search text. Both sides are trimmed and lowercased. On the first match it records the index and leaves the loop. If nothing matches, the result stays -1.

I read the text by selecting each item rather than using FindStringExact. FindStringExact would not trim stray spaces. Reading Text after selecting also gives exactly what the user sees when the items are data-bound rows or objects with a display member. GetItemText could avoid moving the selection, and it is worth keeping in mind. Even so, selecting matches how the existing searches work and how the flag is meant to be used.

Any exception is logged to Logfile.txt in the current directory with the code 92116, in the same form as the module's other log calls. The flag is reset to False after the Try block, so it is cleared whether the search succeeds, fails to match, or throws.

There are a few edge cases. An empty combo never enters the loop and returns -1. A Nothing search string throws on Trim inside the loop. That exception is caught and logged, and the helper returns -1. The selection is left wherever the loop stopped. On a match that is the matched item. When there is no match it is the last item, which the selection handlers do not react to because the flag was True while the selection moved. Callers should therefore set SelectedIndex themselves from the returned value. Only the first of several equal texts is found.

Beyond this module, I still need to check that every selection handler that can fire during a search really tests vBoolNoExecuteWhileSearchInCombo. I also need to find the form code that loops over combo items by hand and switch it to the helper where the matching rule is the same.

A test should pin down several things. Text that differs only in case or outer spaces is found at the right index. The first of several duplicates is returned. A missing text gives -1, and an empty combo gives -1. After every call, including one that throws, the flag is False. For the InStr calls, a test should confirm that the same buttons and menu items end up enabled as before.